The channel-memory form hard-codes the device's grid size as bare numbers: 40 groups and 60 channels. These literals are scattered through the WDF load, the view reset, and the data table and grid setup. A group-read loop in another form repeats the channel count as well. If the device's dimensions are ever defined or changed, every one of these spots has to be found and edited by hand, and missing one would leave the table, the reset and the loader out of step. The form's grid dimensions should come from the device's own definition of its group and channel counts.

Right now the form builds its DataTable with one "CHnn" column per channel for 60 channels and adds _firstChMemRow + 40 rows. It labels the rows GR00 onward for 40 groups. ResetChMemView clears the first two rows' channel cells and then each group row, again looping to 60 and 40. The WDF load calls ChMem.ReadFromWDF with 40 and 60 and carries a comment saying it matches the grid that ResetChMemView clears. That comment is the only thing tying the two places together. Nothing enforces that the loader, the reset and the table construction agree.

The fix I want is to use the counts that MCR42Device exposes, GR_COUNT and CH_COUNT, everywhere the form currently writes 40 or 60. Another option would be a pair of private constants on the form. But that would still duplicate knowledge that belongs to the device, and the other form's per-channel read loop would need its own copy. Referencing the device class keeps one definition for both forms. That other loop sends SendCmd_ReadCh once per channel and should switch to SeldeVo.MCR42.MCR42Device.CH_COUNT in the same pass.

For this to be a pure refactor, GR_COUNT must be 40 and CH_COUNT must be 60. I still need to check how they are declared in MCR42Device before relying on that. I also have to be careful with the offsets that stay literal. The channel columns start at index 4 after the leading fixed columns, and group rows start at _firstChMemRow. Those offsets are about the table layout, not the device, so they stay as they are. Only the counts change. The comments about "40 groups by 60 channels" and "channels 0–59" will still read correctly if the values are unchanged. I should also search the file for any other 40/60 literals tied to the grid so none are left behind.

A test should build the form's table and check it has 4 + CH_COUNT columns and _firstChMemRow + GR_COUNT rows. It should load a WDF file into that table without index errors, and confirm that resetting the view clears every group row and channel cell.